The Borehole code in this edition does not compile. It imports namespaces that are not part of the edition, such as the Polylines namespace and a plain `XNAControl` namespace. Callers also cannot name which BoreholeInfo tab (general, charge or timing) to open when editing a hole. I want the file to build, and callers to be able to open the editor on a chosen tab by meaningful names.

This file imports `WinFormsGraphicsDevice.Class.Elements_Class.Polylines` and a namespace called `XNAControl`. In this edition `XNAControl` is probably a type inside `WinFormsGraphicsDevice`, so it should be reached with `using static WinFormsGraphicsDevice.XNAControl` rather than treated as a namespace. The Polylines import looks like it points at nothing that exists here. A sibling Borehole file has the same broken `XNAControl` import and needs the same cleanup, and other files probably need their dead usings trimmed too.

The tabIndex passed to tryEditHole is a bare int: 0 for general, 1 for charge, 2 for timer. Rather than an enum, which would change the signature for every caller, I'll add a nested static class `boreholeEditType` with const ints, so existing integer callers keep working. Still to check: whether any existing call site passes a value outside 0–2. A test should confirm the file builds and that each constant opens the matching BoreholeInfo tab.